The contact history panel has several problems. When an interaction is marked done, the end date shown in its row can come from whichever interaction the model currently has loaded, not from the one being updated. Rows built for the grid can have their values shifted into the wrong columns when the Status value cannot be resolved or when a field has no value. And when a panel that already exists is requested again, it is found but not brought to the front. Each row should show its own interaction's values in the right columns, and asking for an open panel should show it.

In the done/update path, the code shows the status through `UpdateRowSource`. It then reads the end date from `Model.GetInteractionContentCurrent()`, and it does so twice: once for the null checks and again to read the value. The update already carries `wInteractionContent`, the content for the interaction being updated. The model's current interaction may be a different one, so the end date can belong to the wrong interaction. The second call makes this worse, because the checked object and the one read from may not match. I will use the passed content as the local variable and read the end date from that same checked local. I won't keep any fallback to the model. That would bring back the mismatch the existing comment already warns about.

Row building appends cells in display-field order into `rowColumnResult`, and `DataRowCollection.Add` fills the leading columns from the array in order. Any field that adds no cell therefore pushes every later value one column to the left. Today "Status" adds nothing when `mediaTypeID` is null. There also seems to be a branch, probably when the name/value lookup misses the field, that falls through with nothing added. Neither case is deliberate. Both only misalign the data. My fix is to always add a cell: an empty string for the unresolved Status and another in a new `else` on that lookup. I am not touching "TypeId" and "SubtypeId". They lead the field list and have no column in `tbl`, so skipping them cannot shift the columns that do exist. I'll rewrite the comment to say exactly that, instead of listing the Status case as an expected source of short rows.

For the panel, `TestIfGoodPanel` finding a match currently just returns. The user asks for a panel and nothing visible happens. I will set `tabControlContactHistoryMultiViews.SelectedItem` to the matched `userControl` before returning. I should still check what `TestIfGoodPanel` itself does, to be sure selecting it there is not redundant or conflicting.

Tests should check three things. First, an update for interaction B while the model holds A writes B's end date. Second, a row with a null media type, or a missing field, still puts every later value under its own column header. Third, asking again for an existing panel makes it the selected tab. I should also check the edge case where the passed content, or its attributes, is null. That should still go to the existing else branch and not throw.